Date placeholders in generated file names and subjects currently follow the machine's regional short date format. That means the same template gives different text on different PCs, and some cultures put slashes in the date. Dates should always come out as day.month.four-digit-year, whatever the locale.

The current-date generator returns DateTime.Today.ToShortDateString(). Its output depends on the current culture, so it might be "dd.MM.yyyy" on one machine and "M/d/yyyy" on another. The sent-date and received-date generators use ToShortDateString too, so all three need the same fixed pattern. I'll pass the explicit format "dd.MM.yyyy" instead of forcing a specific CultureInfo, because the pattern itself is what should be stable. The dot separator is a literal here, so the culture shouldn't change it, though that is worth confirming.

While I'm in this file, the time generator reads DateTime.Now three times for hour, minute and second. Around a second or minute rollover, those reads can mix values from two different instants. I'll capture DateTime.Now once and build the "HH-mm-ss" string from that single value.

A test should run under a culture such as en-US and check that the output has the form two digits, dot, two digits, dot, four digits.